When the deduction repository runs against MySQL, deleting deductions by origin, or by UUID and origin, throws whenever the database reports an error. The caller should instead get false back and the error should be logged, the same as already happens with SQL Server errors.

Both delete methods in this Nomina11 repository catch only System.Data.SqlClient.SqlException. They log it through LoggerService using Messages.SQL_EXCEPTION, and the finally block closes _Connection. A MySQL connection raises its own exception type, not SqlException. So when the deduction tables are missing, the error escapes the method and the caller never gets the false result. The probable fix is to add a general catch for Exception after the SqlException catch in both methods, and log it with Messages.EXCEPTION at the same log level. I keep the SqlException catch first so SQL Server errors are still logged with the SQL-specific message. I don't reference the MySQL client type here, because the repository may also run on other providers.

I should check that the return value defaults to false when an exception happens, so the caught path actually returns false. The finally still closes the connection.

The test should use a fresh MySQL database that has no deduction tables. It should assert that deleteWhereProcedencia and deleteWhereUUIDAndProcedencia both return false rather than throw.